The mode-switching tests keep private copies of setup that the scene job tests already provide: starting a local physics server on the loopback address, opening a new project in DESIGN, and creating the default player. The copies can drift from the shared versions, and a fix made in one place can silently fail to reach the other. I want these tests to reuse the scene job tests' setup directly, with no local duplicates and no leftover unused imports. The assertions and the behaviour under test must not change, and the physics server must still be cleaned up after each test.

Right now this test class has three private helpers. StartPhysicsServer creates a TcpListener on IPAddress.Loopback with port 0, starts it, and points the scene's XdeServer.ClientDescription.connection at "127.0.0.1" and at the listener's chosen port. OpenNewProject is only a one-line forward to SceneJobTests.OpenNewProject. AddDefaultPlayer makes one call to Players.CreateDefaultPlayer. The first of these is essentially the same as what SceneJobTests already offers through its PhysicsServer helper, and the second is a pure pass-through. That is duplication with nothing gained, and it is the part most likely to fall out of step if the way the simulation checker finds its server ever changes.

My plan is to import SceneJobTests statically, so that OpenNewProject and PhysicsServer can be called without a prefix, and then delete the local copies. Deleting the local OpenNewProject wrapper is neat, not required. If it stayed, the private static method in this class and the statically imported one would share a name and signature, and the call sites would quietly bind to the local one, since C# looks up members of the class before statically imported ones. With only the imported one left, the existing OpenNewProject(l_scene) calls read the same and go straight to the shared helper.

The physics server is the part that needs care. The old helper wrote into m_physicsServer itself. The shared PhysicsServer probably returns the listener, so each call site becomes m_physicsServer = PhysicsServer(l_scene). That matters because the class keeps the m_physicsServer field, and I expect the teardown to stop the listener through it. I still need to confirm that PhysicsServer really does start the listener and set both serverAddress and serverPort on the scene the way the old helper did. Otherwise the SIMULATION switch assertions and the "gotosimulation" wait in the later test would fail for reasons that have nothing to do with the refactor. I also need to check that teardown still stops m_physicsServer when it is non-null, since that is what lets the OS reclaim the port between tests.

I could also import AddDefaultPlayer, or keep it local, but it is used only once and is a single call. I'll inline Players.CreateDefaultPlayer() at that point and move its summary into a short comment, so the reader still knows it stands in for the player a scene or replay load would create. That step matters because the preceding assertion expects Players.Entities to be empty, and the REPORTING switch depends on a player existing.

Once StartPhysicsServer is gone, nothing in the file uses IPAddress or IPEndPoint any more, so the System.Net import can go. System.Net.Sockets stays because the TcpListener field still needs it. I'll keep the static using scoped to SceneJobTests alone, so no other helpers come into scope by accident. Both classes sit in the XRTwin.Tests namespace, so the static reference resolves without any further import.

Test coverage stays the same. The existing mode-switch tests are the check on this change: the DESIGN-to-SIMULATION refusal without a server, the switches that succeed once a server is listening, the assembly-scenario check with an empty placing step, and the "gotosimulation" command reaching SIMULATION within the RunUntil limit of 200. If those pass unchanged, with no stray errors in m_errors and no port left bound between tests, the shared helpers are doing the same job the local ones did.